The jobs fixture cannot run the template designer pane tests reliably yet. Nothing stops the add-in's interval worker until Excel is closed at the very end, so for the whole run it polls the login and the server's output data from its own thread and can race a step. When a click leaves an exception unhandled, Mono puts up its error dialog and the step hangs instead of failing. `Field` also cannot read a control that the add-in declares WithEvents. The fixture needs to cover these cases so that designer steps run quietly and fail clearly when they break.

Today the fixture loads the add-in on a UI thread that has a hidden pump control and a 150 ms WinForms timer. On each tick, PlayTick looks at the open forms and presses the wanted button on message boxes or hands the form to `playing`. The add-in's interval worker is stopped only in `Close`, where `isApplicationClosed` is set by reflection just before `Host.Close()`. The worker checks the login and the server's output data every 10 s on its own thread, so it runs through every step in between. For designer steps that log in, open books and read server forms, that background activity can interleave with what the step asserts.

My fix is to set the flag right after each `LoadAddIn`. That covers the first load in the thread setup and the reload that clears `_ThisRibbonCollection`. Setting it at close time is then redundant, so `Close` only calls `Host.Close()`. I move the flag-setting into a helper named StopIntervalWorker so both load paths share it. Judging by the doc comment I'm writing, the worker sleeps first and checks the flag afterwards, so it ends after its first sleep instead of never running. I'd rather cut it off here than try to synchronise with it, because the steps don't need it at all.

The hang comes from exceptions thrown inside a click handler. They reach `Application.ThreadException`, and Mono's default handling shows an error dialog. Nobody answers that dialog, so `Run` waits forever. I add a ThreadException handler on the fixture's thread that stores the exception in an `unhandled` field. After the step body runs in `Run`, if no other failure was caught, the stored exception becomes the failure, and the field is reset so it doesn't leak into the next step. Once rethrown through ExceptionDispatchInfo it keeps its original stack.

Any modal form that is still up after an exception would also block the step from returning. So in PlayTick, when `unhandled` is set and the open form is modal, I close it with BeginInvoke. This check goes after the message-box branch but ahead of `playing`, so a message box still gets its answer while anything else left modal is dismissed. Non-modal forms are left to `playing` as before.

The designer pane test reads controls such as `OptTaxyear`, `rtvFormFields`, `txtSearch1` and `btnSearch` through `JobsFixture.Field`. VB compiles a WithEvents field into a property over a hidden backing field, so `GetField` returns Nothing and the current code would throw a NullReferenceException. The new version falls back to `GetProperty` with the same flags when no field matches. If neither a field nor a property exists, it still throws, which is acceptable for a test helper.

The new designer test should exercise all of this. It should log in, open the pane, check the tax years and the tree of forms, search and mark a field, insert an `LB("code")` token, simulate a drop onto a cell, and toggle the pane off again, with no stray worker activity and no hang. It would also help to confirm that a throwing click handler makes `Run` fail with that exception rather than stall.